The level-end tests stop short of what a player sees. The passing case adds points straight to the score counter and fires the goal-achieved step by hand, so it never proves that a real winning move ends the level. It also never checks the level-passed panel: its score, the three numes, the stars landing, the coins counting up and the next button. A full board and a timed level running out have no coverage at all. I want tests that reach each ending through normal play and confirm the right panel appears with the right content.

Today the passing test boots the world, sets level 1 to MOVES with 5 moves and a 100 target, then calls increaseScore(300) on IScoreCounter. Then it starts the board's positive-exit animation in Waller by hand, dispatches GPGoalAchievedLogicAndExitUIOperationsSignal itself and runs 60 frames before checking the 300-coin payout. This skips the path that matters, where a trip at the end of a move marks GP_GOAL_ACHIEVED and the win sequence follows from there. Nothing looks at the passed panel. The moves-run-out test only compares panel names, and board-full and time-run-out endings are never exercised.

I will drive the win through play instead. I dispatch StartTurnDCDSignal, place a blue trip on side 0 with LevelT2.Side, and call LevelT2.Move. Then I assert that CurrentGameEvent is GP_GOAL_ACHIEVED and that three stars are achieved. After that I let the animation events happen as the scene would send them. tellTheWorldAnimA30Ended on the SingleTrippyWordView ends the win word, and a short RunFor lets the fireworks and payout run. boardPositiveExitAnimationEndedNow on the BoardAnimatorView lets the panel in. I prefer this to dispatching the internal signals because the point is to check the chain those signals belong to. Calling the animation-end hooks is the right seam, since the bare test scene plays no real animations.

The panel checks follow the spawn under PANELS_SPAWN_STRUCTURE_GP/LEVEL_PASSED_PANEL. Its scoreText should read "300" and the left, centre and right numes should all be active. Once enteredInSceneNow is called on its GeneralPanelAnimatorController and a few seconds pass, the third star should be active. coinsText should have counted up to "300" and OnlyNexButtonPH should have reached scale 1. The passed panel probably shows the nume currently in the gate, and the visual spawn chain does not run in this scene. So I add a small helper that builds a FullNume under the object tagged "Gate", with an Animator, a BoxCollider2D and FullNumeView, plus a "Body" child carrying an Animator and ExpressionNumeManagerView. The helper mirrors what the gate's spawner puts there, and I need to check that those components are enough for the panel's code. The saved-progress part after the reboot stays as it is.

For the moves-run-out case I also assert that the spawned MOVES_RUN_OUT_PANEL_V3 object carries MovesRunOutPanelView, so a name match alone is no longer enough. The new test sets level 17 to MOVES with 10 moves and a 1000 target. It fills all three sides with alternating red and blue numes so no trip forms, then makes a move. It expects BOARD_IS_FULL, a single "BOARD_FULL_PANEL_V2" request and a BoardFullPanelView on the spawned object.

The time half of that test reboots and sets level 18 to TIME with 3 seconds. The clock must not run before the start info panel leaves, so I dispatch StartGameInfoPanelExitFromSceneDDDSignal and then advance time in two steps. After 2 seconds the time is not over and no panel has been asked for. After 2 more it is over, the event is TIME_RUN_OUT, exactly "UnatantumPanels/OnlyGPPanels/TIME_RUN_OUT_PANEL" is requested, and the spawned object carries TimeRunOutPanelView. Splitting the time so one check lands on each side of the 3-second limit pins the boundary down. The listener has to be added again after the reboot, because the earlier one belongs to the old world.

All this depends on the fake scene being able to build these pieces. The level root needs VisualGameplayStarterView and the level-end setup. The time panel and the win word resource need registering with their views, and the panel factory has to put spawns under the GP panels structure. I need to confirm each of those, along with the theme and sound resources the level start now touches. The test file also needs System.Collections.Generic for the panel lists, if it does not already have it.